The rotating circles spin at a speed that depends on frame rate. Their per-frame turn is fixed, so the circles spin faster on faster machines and slower when frames drop. The rotation should instead cover the same angle per second at any frame rate.

In the update of the `around` component, the object named "Circle2" adds `_speedRotate * Time.fixedDeltaTime` to its z Euler angle each frame, and every other object subtracts the same amount. The existing comment says this is on purpose, to keep the turn per frame constant. But this code runs once per rendered frame, and fixedDeltaTime is the fixed physics step, not the frame's elapsed time. The result is that angular speed grows with frame rate. The fix is to scale by `Time.deltaTime` in both branches and reword the comment so it describes a constant turn per second. I don't move the code into FixedUpdate, because this is visual rotation and not physics.

This probably changes where the circles are at given moments, so gameplay tests that depend on their angle may need new positions or ranges. A test should check that after a fixed amount of simulated time the angle equals `_speedRotate` times the elapsed seconds, in the right direction for Circle2 and the opposite direction for the others.